When I check several database objects and click Compare, every compare window ends up showing the same object, usually the last one processed. Each checked object should open in a compare tool that shows its own source and target text, so comparing several objects at once gives correct results.

Right now, for each checked node, the loop writes the source text to sDataProjectContributorFileRepo plus "\COMPARE_CODE_SOURCE.sql". It also writes the target text from fnGetObjectSourceTextFromDB to "\COMPARE_CODE_TARGET.sql". The existing comment even says those two names are overwritten for every checked node. The compare tool is probably started asynchronously, so before it reads the files the next object's text may already have replaced them. That is why each window shows the wrong object.

The fix I'm choosing is to put objectName(1) in front of both file names, which gives each object its own pair of files. I'm not trying to wait for each tool to finish before moving to the next object. That would serialize the run and make the user close every window in turn.

One edge case needs checking. Two checked objects with the same name in different owners, such as objectName(0), would still write to the same files. Names containing characters that aren't valid in file names would also need a look.

The test should check two objects, such as PROC_B and PKG_A. It should then assert that each object's diff sits beside its own "_COMPARE_CODE_TARGET.sql" file and contains that object's own change.